In the import code, the three save routines for spaces, parameter info and persons each copy the shared Form_ImportExcel.syncRoot into a throwaway local before locking on it. That indirection is noise. The save paths should lock directly on the shared object while keeping exactly the same serialization behaviour.

SaveSpace, SaveParameterInfo and SavePerson each start the same way. They read the static Form_ImportExcel.syncRoot into a local named syncRoot, declare result, and then lock on that local. The local is used only once, as the lock target. It adds a line to each method and makes a reader check that it really is the shared monitor and not a per-call object. Locking on Form_ImportExcel.syncRoot directly says the intent plainly. The lock statement evaluates its expression once on entry and holds that reference, so nothing changes even if the field could be reassigned.

The bodies inside the lock stay as they are, and so do the declaration of result and the way it is returned. It would be worth checking whether other methods in the file lock on syncRoot through the same local-copy pattern, so they can be made consistent. A test should show that concurrent saves still serialize and that the results each method returns do not change.